Several methods in the surface editor plug-in use local variable names that say nothing about what the variable holds: `extList`, `list`, `gensurface`, `anotherBitmap`. Elsewhere in the plug-in there are names like `props2`, `obj3`, `str2` and `str4`. Anyone reading the polygon conversion, contour building or image tiling code has to trace each variable back to work out what it is. I'd like these locals renamed so that each name states its role. Behavior must not change at all, so the code is easier to review and maintain.

In this file the loop that turns each entry of `polyList` into a `Poly2Ex` walks `Contours` with a variable called `extList`. That variable is really a single 3D contour whose `Points` are flattened to `Vector2`. The 2D result is called `list`, even though it is a `Poly2` that gets marked `Closed` and passed to `AddContour`. I'll rename them `contour3D` and `contour2D`. That makes the 3D-to-2D projection obvious, since only x and y are kept. Further down, the result of `SurfaceEditor.BuildContourPolygon` is called `gensurface`, but it is a polygon for one contour, so `contourPolygon` fits. In the image-tiling branch, `anotherBitmap` is the scaled tile drawn from `bitmap` and assigned to `sketchPolygon.Filling.Image`, so I'll name it `tileBitmap`.

This is purely a readability pass. I'm choosing to rename in place rather than pull helpers out of these loops, because restructuring would widen the review and risk subtle behavior changes, such as when `bitmap.Dispose()` runs relative to the tile. Every reference to each renamed local has to change with it. In the tiling branch that means `Graphics.FromImage`, `DrawImage` with the tile's `Width` and `Height`, and the `Filling.Image` assignment. I also need to check the names don't collide with other locals in the same method scopes.

The same cleanup applies in sibling files. In `BaseSurface`, `props2`, `c` and `pl1` become `surfaceProps`, `localContour` and `contourPlane`. In the dialog code, `obj3`, `list`, `str2` and `str4` become `viewPointObject`, `invalidChars`, `validFileName` and `extension`. The `extension` rename there is fine because it sits in a different branch scope from the existing `extension`. No new tests are needed. The existing build and any tests that cover polygon conversion and image filling should pass unchanged, which confirms nothing but the names moved.